Dialog forms such as the message box, number keypads, confirm, pick lists and checkout are closed today by setting a dialog result as a Mono workaround. They should go back to plain hiding, keeping each instance reusable, and the order screen should no longer pre-set a result before showing.

Right now every OK, Yes, No, double-click and timer handler in these forms, and frmCombo's Cancel, sets its flag (mbOK, mbYes, msPick) and then assigns DialogResult = OK. In WinForms that only ends a form shown with ShowDialog. If a form is shown with Show, probably including the auto-closing frmMsg, nothing happens and it stays on screen. The value is also OK even on Cancel and No, so it carries no meaning; callers read the flags instead. I want one consistent rule: the handler sets its flag and calls Me.Hide(), which still returns from ShowDialog and keeps the instance for the next use, as the fmCheck comment already says.

The order screen's DialogResult = Cancel before ShowDialog existed only so a Hide could re-enable the floor map under Mono. It goes too. The risk is that the Mono problem of leaving other forms disabled comes back, so I still need to run it on Mono. A test should click OK and let tmrClose tick, then check that the form is hidden, mbOK is true, the caller is enabled again, and a second show works.